When the player is swapped to the lich skeleton, the hair, beard, helmet and armour pieces are hidden until restore. That block looks up the player's visual component a second time even though a reference to it already exists. It should reuse the existing one, so the hiding code is simpler and cannot end up acting on a different object.

Inside the block that hides the rig-skinned pieces, the code calls Vis(p) again into a local v2. It then uses v2 for the Inst lookups of m_hairItemInstance, m_beardItemInstance and m_helmetItemInstance, and for the Traverse reads of the chest, leg and shoulder instance lists. Since I intend to use a variable named vis instead, it is probably already in scope, holding the visual component fetched earlier in the swap. The extra lookup is redundant, and a second name for the same object makes the code harder to read. It also leaves room for the two to drift apart if Vis ever returned something different.

I'll drop v2 and use vis throughout the block. I need to confirm that vis really is the result of Vis(p) for the same player and is still in scope inside the braces. Behaviour should not change: the same pieces get hidden, and each one's prior activeSelf is still recorded in saved.Hidden. A check should swap in, confirm all six categories are hidden, then restore and confirm each piece is back to its original active state.